When a payment device operation run behind the "contacting payment device" progress dialog throws, the error is silently lost. Callers just see default results, as if nothing failed. The failure should reach the caller once the dialog has closed, so it can be handled or reported.

Right now the method sets the wrapper status to Busy. It starts the action with Task.Factory.StartNew and attaches a ContinueWith that sets the status back to Ready and hides the HardwareDevice progress window. Then it blocks in ProgressBarWindow.ShowDialog. The continuation runs whether or not the action faulted, but nothing ever reads the task's exception. The existing comment says as much: captured results keep their defaults. So a device error looks like an empty success. I keep the started task in a local and, after ShowDialog returns, call task.GetAwaiter().GetResult(). I use that instead of Wait() so the original exception comes out directly, not wrapped in an AggregateException.

Once ShowDialog returns, the dialog has been hidden, which probably means the continuation has already run and the task has finished. GetResult should then just rethrow or return without blocking. If the window can close some other way, it will wait for the action instead. Either way the Ready status and the hidden window stay as they are. The rethrow happens inside the lock, but the lock is released as the exception unwinds. Callers that relied on silent defaults need a look to see that they handle the exception. A test should check that a throwing action surfaces its own exception type to the caller, and that the status still ends up Ready.